Lookups into DataSource.Responses and DataSource.Nodes are wrapped in explicit casts to Line or CtlNode all over BotStudio. The loaded bot file's Nodes and Responses are cast too. That clutters the code and hides type mismatches until runtime. Once the collections hand back the right types, the casts should go.

In this node-details code, the loops over node.InLines and node.OutLines fetch each edge with DataSource.Responses[key] and cast the result to Line. Then they fill lvOutNodes rows. Those rows hold the from-node for incoming edges or the to-node for outgoing ones, plus ID, priority and response text. The casts are there only because the indexer probably returns an untyped object. I'm removing the cast here and in the matching places elsewhere: RenameNode, the other list-view filler, the new-response path, EditResponse and the bot-file load loop. That only compiles if Responses, Nodes and GetNode return typed values. It also needs the loaded file's Nodes and Responses to yield Node and Response, so I'll check those declarations first.

I'm keeping the behaviour the same rather than switching to TryGetValue. A missing key should still fail the way it does now. The cast is the only thing going. A test should load a bot and open a node with both in-edges and out-edges. It should confirm the columns and their order are unchanged.